The table context-menu handlers in ReportWindow have names that do not match what they do. Names like DisableOption, SetFlag and IncreaseFontSize actually insert rows or columns or resize a column. SetColumnCount really sets the table width as a percentage. This makes the menu wiring hard to read and easy to break. Rename them so each name says what the action does. Behaviour must not change.

Today the command methods at the bottom of ReportWindow forward to InsertRow, InsertColumn and ResizeColumn, but their names suggest other features. DisableOption and ClearOption call InsertRow(false). EnableOption and SetOption call InsertRow(true). UnsetFlag and SetFlag call InsertColumn with false and true. IncreaseFontSize and IncreaseLineScale call ResizeColumn(1.25), and the Decrease pair calls ResizeColumn(0.8). The menu builder has two branches, one for the calc table (where isHeader disables some items) and one for ordinary tables. Each branch has its own pair, which is why the names come in duplicates. I want to keep them as separate methods, not merge them, so each menu item still binds to a clearly named handler. So I use names like InsertCalcRowAbove/Below and WidenCalcColumn/NarrowCalcColumn for one branch, and InsertRowAbove/Below, InsertColumnLeft/Right and WidenColumn/NarrowColumn for the other. The false/true argument probably means above/left versus below/right. I should check that inside InsertRow and InsertColumn before fixing the direction in the name.

RowRefresher has the same problem. Its Index field is passed to SetColumnCount, but that method takes a percent and calls GetCurrentTableLocation. So I rename the field to Percent, the method to ApplyWidth, and the target to SetTableWidthPercent. Every call site has to be updated, including the CreateMenuItem calls and any code that builds RowRefresher instances. I also need to search the project for other uses. The reciprocal-factor comment still holds. A test should confirm that each menu item still calls the same InsertRow, InsertColumn or ResizeColumn with the same arguments, and that widening and then narrowing still restores the original width.